A milestone in the building process manager has no way to say which application types it belongs to. The same milestone code can be used by several application types, but all the code holds today is its status checks, review types, inspection types and constraints. We need a milestone to list the application types that use it. The process manager's milestone screens and tests rely on that list being available and current.

Today the milestone interface and class expose ProcessStateStatusChecks, ReviewTypes and InspectionTypes. Each of these is a child collection obtained through Collection<...>(name, parentField), which ties it to this milestone as the parent. The per-application-type link is different. ApplicationProcessStateCollection is filtered by ApplicationType, so it answers "which milestones does this application type have". What I need is the reverse: every ApplicationProcessState row, across all application types, that carries this milestone's Code.

The join rows point back by code, not by parent key, so I don't think the Collection<> helper fits. It probably caches under a name and filters on a parent relation. Instead I'll add a static factory on ApplicationProcessStateCollection. It creates a collection, sets a "Code" filter to the given code, and loads it. The milestone then exposes ApplicationTypeProcessStates as a property that calls that factory with its own Code. Because the property builds a new collection on every access, callers always see rows that other screens have added or removed since. The cost is a reload on each read, which I accept for a list this small. It does need to be added to the milestone interface, since the screens work against IApplicationProcessStateCollection.

One edge case is a milestone with no code yet, such as a new unsaved row. Its filter on a null code should come back empty. Whether SetFilter accepts "Code" at all depends on the collection's filter definition, so I need to check that. Tests should confirm two things. First, a milestone used by two application types lists both of them. Second, adding a type to that milestone in the process manager shows up on the next read without reopening anything.